When goods are received, the customer orders that the goods receipt window updates should be opened and saved the same way as every other automatic document save, such as CSV imports, reorders and invoice generation. Otherwise receipts could behave differently from those other paths.

Right now the window walks the received lines and groups consecutive lines by NumOrd. At each change of order number, and once more after the loop, it saves the previous OrdineClienti with a bare Salva(). It opens each order with New OrdineClienti(NumOrd) and no second argument. Other callers, such as the CSV import in CustomerOrderWindow, open an order with the extra True flag before saving it programmatically. Across the project, programmatic Salva calls are moving to an explicit five-argument form: True, Nothing, Nothing, a key of 0, and a trailing True. That new trailing argument is what I need to supply here.

I'm writing out every argument rather than leaning on defaults. The first argument is the skip-validation switch, judging by how AccountEditWindow passes SaltaControlliValidazione. That means passing True is probably a behaviour change from the old default, and it is worth checking. The lastNumero <> 0 guard still prevents a save when no order has been opened. Lines for the same order that are not next to each other still produce separate load-and-save cycles. The Salva result is still ignored. A test should receive lines for two orders and confirm that both orders are saved.